The Car Rental tile on the home page does nothing when tapped. The only way to reach a rental today is to open an existing one from the trip history, so a customer cannot book a new car rental from the app. Tapping the tile should start a rental booking: pick the pick-up and return stations, the start and return date and time, and a vehicle priced for the rental period, then reach the summary and payment. It should end with a confirmed trip that shows up among the trips to come in the history.

Tapping a home feature ends up in the view model code that picks the first booking page from the booking mode. Several modes there push a `BookingWherePageViewModel` built with the mode and `false`. `BookingMode.CarRental` has no branch at all, so the tap falls through and nothing is pushed. The current test even pins this down: it records the phone's history count, taps the "CarRental" feature, idles, and asserts that the count has not changed. Rentals are reachable only through `OpenRental`, which goes through the menu's trip history to trip 1058.

The smallest fix is an extra `else if` for `BookingMode.CarRental` that pushes the same where page in the same way as the other modes. I don't want a separate rental entry page. The where page already knows rentals: editing a rental from the history uses `StartCarRentalAddressFocusedCommand`, the three-station dropdown, `DropDownItemTappedCommand` and `OkButtonClickedCommand`. After that the when, vehicle and summary pages already handle `IsCarRental`, so the new booking only needs a way in.

The old test has to go, because it asserts the very behaviour I am removing. I'll split it in two. The first test walks a new rental from the tile. It picks "Stazione di Milano Centrale" as the start and "Aeroporto di Milano Linate" as the arrival, then moves on. The when page appears twice, once for the start and once for the return. So after the first `NavigateNextCommand` the test has to wait until the shown page's binding context is no longer the start view model, then fetch the second one and wait for `IsCarRental` on it. The dates are a week from today at 10:00 and three days later at 10:00.

On the vehicle page the test should pin the per-day pricing: three days of the "e.png" Business Class car at 180 a day gives a `BasePrice` of 540. From the summary, `EditViaggioCommand` with "4" leads to the payment methods, where "Contanti" is chosen. The stored trip is the one with `IDViaggio` above 3000. It must have `TD` 58, the two station names as `Partenza` and `Destinazione`, and `Data` and `dtfine` equal to the chosen start and return times. Back home, opening the history should list it among `ViaggiNonConclusi`. That last check catches a trip that gets saved but never surfaces.

The second test keeps the existing edit scenario: open rental 1058 from the history, check `KmInclusi`, move the pick-up to Linate and go on. Choosing a station now happens three times, so I'll pull it into a `PickStation` helper. It takes the field's focus command and a station name, waits for the three stations, taps the named one and confirms. The old wait was on `Origin?.Latitude` being Linate's, which only fits that one station and that one field. The helper instead waits until `DropDownItemTappedCommand` can execute again, which probably means the station's position has been resolved whichever field or station is used. The edit test then asserts the 45.4451 latitude itself. I'll also split `OpenHistory` out of `OpenRental` so the new test can reuse the menu navigation.

Other suites touched at the same time, such as the admin transfer booking and the credit balance checks, rely on their own helpers. They don't depend on this tile. I should still check that no other test expects the rental tile to be inert.